When a heart scene starts, the scene can try to use the character-reference dictionary before it exists, because the game state is switched first and the dictionary is only set up afterwards. The dictionary needs to be ready before the scene launches so character lookups don't fail.

Right now InitImpl fetches the GameStateHeartScene, hands it this definition, and calls GameStateManager.get.ChangeGameState. Only after that does it assign usedCharsReferences to a new dictionary. If the state change runs the scene's startup synchronously, which seems likely, anything in that startup that reads or fills usedCharsReferences sees null or a stale dictionary. Then the later assignment wipes out whatever was registered. The comment already says the dictionary is created even when no heart-scene state comes back, so that behaviour must stay.

The simplest fix is to create the dictionary at the top of InitImpl, before the state lookup. It is then built in both branches and is ready before the state is entered. I'll update the comment to say the ordering matters. I still need to check whether other code depends on the dictionary being replaced after the state change. A test should start a heart scene and confirm that characters registered during the state's startup are still in usedCharsReferences afterwards.